Several conversion functions in the technological kernel's function layer have local variable names that mislead readers. Many builders of return XML use a StringBuilder named setSystemGuiLabelArgsBuffer, an unclear name apparently carried over from another function, even though they build other messages such as OpenScreenInEmbbeddedWindowRet or GetFunctionsArgs. The parsed boolean is called retop, and the FDT namespace pair is called napaceFdt. I want these locals renamed so each name says what the variable holds. Behaviour and emitted XML must not change at all. This is a readability cleanup that makes later maintenance less error-prone.

Right now several of the wrapper functions follow the same pattern. In the else branch they create a StringBuilder, wrap it in an XmlWriter via Writing.CreateXmlWriter(true, buffer), write one root element with attributes, close the writer, and return the buffer's contents. In the functions that build OpenScreenInEmbbeddedWindowRet, OpenScreenInModalWindowRet, GetFunctionsArgs and EnablePrivateDialogArgs, that buffer is named setSystemGuiLabelArgsBuffer. None of them is about setting a system GUI label, so the name sends a reader looking for a connection that isn't there. The two OpenScreen functions also parse inputData[0] into a bool named retop, and that bool feeds the "success" attribute. FromPS3ToFdtFunction names its FDT namespace pair napaceFdt, next to a pair that is already clearly called namespaceFragment.

The cause is simply how the names came about. These bodies look like they were copied and adapted, and the locals kept names from wherever they started. The code works; it's just harder to read than it should be.

I'll pick names that match conventions the file already uses. FromPS3ToFdtFunction already uses outputBuffer for its StringBuilder, so I'll use outputBuffer in the other builders too rather than inventing a per-function name like embeddedWindowRetBuffer. One consistent name across these look-alike functions makes them easier to compare. For the bool, success matches the attribute it is written to, so reading the WriteAttributeString call needs no translation. For the namespace pair, fdtNamespace sits naturally beside namespaceFragment and NS_FDT_PREFIX. I'm deliberately leaving inputwriter alone even though it writes output, and the same goes for rd, reader, outputwriter and result. Renaming those would widen the change without as clear a gain, and I want this cleanup small and easy to check.

Things to be careful about: every local is scoped inside its own else block or method, so reusing outputBuffer in several methods can't collide. In FromPS3ToFdtFunction, outputBuffer already exists in the method, and I'm only renaming napaceFdt there, so nothing new is introduced that could shadow it. Each rename must cover every use inside its method: the declaration, the CreateXmlWriter argument, the WriteAttributeString argument, and the final ToString() assignment to result. The fdtNamespace rename also touches the Writing.StartBuffer call. The compiler will catch any missed reference. The element names, including the odd "Embbedded" spelling, and the attribute names are string literals I must not touch, since changing them would change the XML.

Nothing outside these methods should need to change, because all of these are locals and no signature, field or constant is affected. I'll still search the file for any remaining setSystemGuiLabelArgsBuffer or retop in other functions. If the real SetSystemGuiLabel function uses that name legitimately, it stays.

For tests, the point is that output stays byte-identical. A test should call each affected function with "true" and "false" for the OpenScreen variants and check the exact XML string, including the success attribute's casing from bool.ToString(). It should do the same for GetFunctionsArgs and EnablePrivateDialogArgs with representative input, and for FromPS3ToFdtFunction, check that the FDT root still declares both namespaces and copies defaultFunctionId. If those tests already exist, they should pass unchanged.